The primitive classes in the ValleLia.Primitives namespace refer to the geometry types Point, Mesh and Rectangle by their bare names. These names clash with other types of the same name that are in scope, so the references are ambiguous or can bind to the wrong type. That breaks the build or silently changes which type a signature means. Every geometry reference in these primitives should point unambiguously at the project's own geometry types, with no change in behaviour, stored parameters or overridden signatures.

Right now this rectangle primitive mixes styles. The parameter of CreateMesh is already written as Math.Rectangle, and edges come back as Math.Line. But the return type and the local built inside CreateMesh are a bare Mesh, the offset point is a bare Point, and the overrides Move, GetBasePoint and GetCrossPointXY, along with the parameter helpers, all use bare Point. The file also uses PointF. So a drawing namespace with its own Point and Rectangle is probably imported, and bare names resolve through whatever using directives and sibling types happen to be visible. I still need to check exactly which ones are in play.

I think the cause is a name collision. Inside namespace ValleLia.Primitives, the bare names Point, Rectangle and Mesh can match more than one type: the project's geometry types and at least one other type of the same name. The compiler reports this as an ambiguity. In a worse case it quietly picks a different type, which would change an override signature or the type argument passed to SetValue. The code already writes System.Math.Abs in full, which shows that Math here resolves to the project's own Math namespace. That makes the Math. prefix a reliable way to name the geometry types.

I considered two other routes. I could add alias directives at the top of each file, but aliases are per file, easy to forget in the next file, and they can hide the same ambiguity again later. I could rename the clashing types, but that reaches far outside this set of primitives. Qualifying each use with Math. matches what the file already does for Math.Rectangle and Math.Line. It is explicit at every site and leaves no doubt about which type a signature means.

The override signatures need care: Move(Math.Point), GetBasePoint returning Math.Point, GetCrossPointXY(Math.Point, Math.Point), and GetParametricAxisParameter taking Math.Point[]. These must still match the base class declarations. I need to check that the base primitive declares them with the geometry Point and not some other Point. The generic calls SetValue<Math.Point> must keep the same type argument they had before, or parameters saved for parametric blocks would be written under a different type. Nested types also need the full path: Math.Rectangle.ContainsRes in the line primitive and Math.Mesh.FaceEdgeFlags in the box primitive. Static members such as Point.ZVector and Point.Empty become Math.Point.ZVector and Math.Point.Empty.

This is not limited to one file. The line primitive, the box primitive with its ShapeOfLower and ShapeOfUpper, and the frustum-like primitive with ShapeOfPassLower and ShapeOfPassUpper all use the same bare names. They need the same treatment, and so probably do other primitives in the namespace. Some places should stay as they are: PointF and System.Math already resolve to what they mean. Local names like edge, middle and temp keep their meaning and only change how their types are written.

For testing, the main check is that the project compiles with no ambiguity errors and that every override still binds to its base member. On behaviour, CreateMesh with gap 0 should still give a single quad, or an empty mesh when the normal's Z is near zero. The gap-hide mesh should still cover all four edges. Search points should still be the center, four corners and four midpoints. Parameters written by GetParametricPointParameter should read back as the same geometry Point values as before.